The lightning effects look wrong. On a vertical bolt, every segment jitters in the same pattern, so the bolt looks repetitive rather than random. The circular bolt leaves a one-step gap where the ring should close, and it is drawn as plain straight lines instead of crackling. The random offsets also lean in a narrow range of directions. Bolts should look irregular, rings should be closed and jagged all the way round, and the jitter should point in any direction.

The vertical bolt routine calls DrawLineBoltBegin(seed) inside its loop, right before each DrawLineBolt. That reseeds the generator for every leg, so each leg gets the identical jitter sequence. A comment even says so. I'll seed once before the loop. The whole bolt then stays reproducible for a given seed, but the legs differ from one another. The ring routine builds circlePoints and hands them to DrawLineConnected, which per its comment does not join the last point back to the first. I'll append circlePoints[0] and then draw each consecutive pair with DrawLineBolt, using the spacing and radius that routine already has. That closes the ring and makes it jagged like the other bolts. I still need to check whether the ring path should be seeded with DrawLineBoltBegin, or whether it relies on the caller to do that.

GetRandomInRadius feeds GetRandomF() straight into Sin and Cos as radians. So the angle only covers 0 up to the generator's upper bound. If that bound is 1, probably, the directions fall within about one radian. Scaling by 2π gives the full circle and keeps the magnitude at exactly radius. The test I want checks three things: with a fixed seed, successive legs get different offsets; the ring's first and last points coincide; and offsets from GetRandomInRadius spread across all quadrants with length equal to radius.